The hero combat tests build their own world, separate from the one the level tests use. The helper tears down the title scene's HeroManager and puts in a hand-made one with its own Clu and Bart prefabs, its own character menu, pool prefabs and level DamageManager. The level-scene fixture does the same for Clu alone. So the same heroes exist in several differing copies, and a fix to one does not reach the others. The hero tests should play the level exactly as the level tests do, with the title scene's own heroes, and add only their own particulars.

Today `HeroWorld.Play` calls `LevelScene.Boot`, then destroys `HeroManager.S.gameObject` and builds a replacement HeroManager by hand. That replacement has `isStaminaEnabled`, the `sharedHealth` flag, a character menu prefab, and Clu and Bart prefabs assembled piece by piece with `Body`, `CluPrefab`, `BartPrefab`, `BulletPrefab` and `GrenadePrefab`. The method also assigns `battleTextPrefab` and `inputHintPrefab` on the PoolManager. It registers its own scene setup, which builds a DamageManager with status-effect params and a health bar prefab. Then it runs 2 frames, resets data, loads the bonus level, runs 120 frames, and turns `characterJumpControll` on.

The cause is duplication. The title scene used to put a bare HeroManager on its root, so every fixture that needed heroes replaced it. `LevelScene.Boot` did this with a Clu-only manager and its own HUD hearts, camera masks and end screens. `HeroWorld` did it again on top of that. The two fixtures drifted apart: Bart's rifle-less kit lived only here, and the pool prefabs were patched in only here. Now the title scene builds the HeroManager from its prefabs along with the pool's input hint and battle text, and LevelScene registers a full scene. Most of this file is therefore redundant.

I want `HeroWorld.Play` to hand the level-scene fixture a small setup callback and nothing more. Inside it, it sets `HeroManager.S.isHeroHealthShared` to the requested value, sets `LevelManager.S.selectedHero` to Clu and Bart, and adds the 60-by-1 ground strip on the Ground layer. I considered keeping the hero prefab builders here and only dropping the manager rebuild. But that keeps two definitions of Clu and Bart, which is the very problem. Letting the title scene own the heroes means the combat, level and hero tests all exercise the same prefabs. `Part` stays public because other tests probably still call it. The `Clu`, `Bart` and `P1` accessors keep their meaning, since they read from `HeroManager.S` and Rewired.

The timing of the callback matters. `isHeroHealthShared` must be set before the heroes spawn, or the shared-versus-separate choice is ignored. I need to check that the level fixture runs my callback during scene setup and before heroes are instantiated. Several things the old code set here must now come from elsewhere. `characterJumpControll` was turned on after the load, with a note that the title scene's GameManager leaves it off. `isStaminaEnabled` was true. The DamageManager needs its fire, ice, slow and poison params and an enemy health bar. Each of these needs a look in the new level-scene path, and if one is missing it belongs there rather than back here. The frame counts around the level load also move into that shared path.

Beyond the title scene and LevelScene, the combat fixture is being slimmed the same way, so nothing in it should still expect HeroWorld's prefabs. Any test that relied on Clu's rifle numbers, Bart's hammer damage, or the grenade blast built here now meets the title scene's values. Tests asserting exact damage figures probably need their expectations checked against those prefabs.

The tests should cover the following. Both heroes spawn, standing on the ground strip. `HeroManager.S.isHeroHealthShared` follows the `sharedHealth` argument in both directions, and damage to one hero does or does not reduce the other's health accordingly. Clu can fire and dash. Bart can throw a grenade, guard and pick up. Switching heroes through the character menu still works, and jumping works without the test setting the jump flag itself.